The music browser has three rough edges. Pressing Play on the remote behaves like Enter or Space and acts on the selected item, which it should not do. The "sort by" views (Album, Artist, Genre, Title and Year) list folder entries alongside the songs. Folders have no tags, so they clutter the groups, and in the Year view they land in the "N/A" group. Clearing the playlist empties the list on screen, but the saved playlist is not updated. Sorted views should contain only music files, and a cleared playlist should stay cleared.

The music panel's key handler has an else-if branch that sends Enter, Space and Play to SelectedItemProcessEnter. Play therefore does whatever Enter does to the selected item. I will narrow that branch to Enter and Space. Before doing so, I still need to check how Play is handled elsewhere in the handler or by the player. That way the key is not left doing nothing, and it only does nothing if that is intended.

Each ButtonSortBy…_Click handler builds its list from _root.AsFileList(), orders it by a tag, and adds every result under a new root from MakeMusicRoot. The folder entries that show up in these views suggest AsFileList also yields folder items, probably the whole tree flattened. Folders have no album, artist, genre or title, so they collect at the start or in empty groups. In the Year view, the comment says an item with a null Date sorts as year 0, so the "N/A" group comes before the real years, and folders end up in that group. One option is to change AsFileList itself, but other callers may rely on it returning folders. The movie screensaver, for example, uses a similarly named AsFileList on its own root. The smaller and more local fix is a where i.IsFile filter in each of the five queries, placed before the orderby. Real songs that lack tags still appear, which is correct; only folders drop out.

The playlist-clear handler empties _playlist.Children and ListBoxPlaylist.Items but never persists the result. The previously saved playlist is therefore probably reloaded on the next start. Calling SavePlayList right after clearing fixes this. I should confirm that SavePlayList copes with an empty _playlist, whether it writes an empty file or removes it, so that loading an empty playlist later does not fail.

Tests should check several things. Each sorted view contains no folder items, and tagless files still appear. The Year view's "N/A" group holds only undated files. After the playlist is cleared and reloaded, it is empty. Pressing Enter or Space still opens the selected item, while pressing Play no longer goes through the Enter path.